Several UI test classes each carry their own private copies of the reflection helpers: finding a control by name, reading a private field, calling a private handler, and pumping the UI thread until a condition holds. These copies have drifted in form and signature. I want a single shared set of helpers that every test file uses, so the tests stay consistent and new tests don't copy the code again.

This check-in point test file has its own private `Find<T>`, which looks a control up by name recursively and casts the first match. It also has `Call`, which invokes a non-public instance method by reflection. Other test files duplicate the same ideas in different shapes. One has a `Field<T>`, another fetches `lblSubTitle` through `typeof(FrmMain).GetField`, and another has a `WaitFor` loop with a fixed iteration count. The statistics tests also call handlers like `queryToday_Click` with no arguments. Probably that only worked because their local `Call` differed, since a real handler needs a sender and EventArgs.

I'm moving everything into one static helper class and pulling it in with `using static` in each test file. In this file that means deleting the private `Find` and `Call` and relying on the shared ones, which behave the same. The two lookups, `Controls.Find(..., true).First()` and `NonPublic | Instance`, stay exactly as they are. `Stored()` stays local because it is specific to this file. The other files need their helpers removed as well. Their handler calls must pass `null, EventArgs.Empty`, and `WaitFor` becomes the shared `Pump`, which has a time-based limit. The existing tests should keep passing unchanged. That is the real check that the lookups and invocation behave as before.